When a glass form uses equal-spaced muntins (the style new forms start with) and sets a maximum horizontal or vertical spacing with no count, a missing muntin profile is not reported. The spacing rules check for a different style name than the one the form uses. They should apply to the equal-spaced style, so users are told to pick a profile before saving.

In the glass validator, the two spacing rules check that Muntins is not null, that the style is GlassMuntinStyle.Standard, that the max spacing is above zero, and that the matching count is zero or unset. The view model seeds and resets MuntinStyle to GlassMuntinStyle.EqualSpaced, and IsEqualMuntinStyle tests for that same value. So the style the validator looks for is not the one the form sets, and a user who sets only a spacing with no profile probably gets no message. The style name is being settled as Equal for the equal-spaced case. I will point both conditions at GlassMuntinStyle.Equal and update the view model's field, IsEqualMuntinStyle and PerformRemoveMuntins to match. I also need to search for other uses of the old names.

The conditions otherwise stay as they are. The count guard still stops a second message when a count above zero already triggers the count rule, and Prairie stays excluded. In the same view model I am also moving IncludeProperties(propertyName) into the single options lambda next to IncludeRuleSets. Tests should cover Equal style with spacing set, count null or zero, and profile zero, which must give exactly one spacing message. With a count of one, only the count message should appear. With Prairie style, no spacing message should appear.